The password that the price change and the communication stop ask for is fixed in the page code, so operators cannot change it without a rebuild. They want it read from the settings file. The settings reader should also close once read. Separately, a malformed start time or an empty pump number should produce an error message on the page.

Today class1 opens the settings file in its constructor and reads the server, database name, password, user ID and time format from attributes 0 through 3. It never closes the reader, and its summary comment says as much. The page compares TextBox5 against the literal "qlch" in two places: the price change handler and the communication stop handler. I will read attribute 4 into a new field, expose it the same way as the other getters, and have both handlers compare against ReadConfig's value. A single config value keeps one password for both actions, as the existing comment intends. I will also add a finally that closes the reader and update the summary to match. If the settings file lacks attribute 4, the read probably fails into the constructor's empty catch and leaves the value null. That needs a look.

In the page, Convert.ToDateTime for the range query and Convert.ToInt32 on TextBox18 currently run before the try. A bad input therefore escapes the handler instead of being reported. I will move both calls inside the try. A test should check that a start time of "6h" puts a DateTimeParse message in the label. It should also check that an empty TextBox18 gives "Input string was not in a correct format", while "0" still gives "Chua chon voi".